The benchmarking code in this C# program is hard to read. It spells some types as `Int64` and `System.Boolean`, and elsewhere as `long` and `bool`, and it passes a redundant explicit type argument to `AsParallel`. The style should be uniform and idiomatic, with behaviour and timings unchanged, so the code is easier to read and maintain.

The code now mixes type spellings. `iter` takes a `FSharpFunc<Int64, Boolean>`, and the `flter` and `mappr` delegates are declared as `Func<FSharpFunc<Int64, System.Boolean>, Unit>`. Yet `mappr`'s body builds `FSharpFunc<long, bool>.FromConverter`, and `accRef` is a `FSharpRef<long>`. `getTimePar` calls `AsParallel<long>()` on the result of `genMyArr(n)`. The compiler can infer that type argument, because `genMyArr` probably yields longs, given that the target is `ParallelQuery<long>`.

Because `long`/`Int64` and `bool`/`System.Boolean` are aliases for the same types, I'll use the C# keywords everywhere and drop the explicit generic argument. Only the spelling changes. Signatures, overload resolution and runtime behaviour stay identical, so no other file needs to change and no call site of `iter` is affected. The only thing to confirm is that `AsParallel()` still binds to the generic `ParallelEnumerable.AsParallel<TSource>` and not to the non-generic `IEnumerable` overload, which would return a non-generic `ParallelQuery`. That is the case as long as `genMyArr` returns something typed as `IEnumerable<long>`, which I'll confirm. A build check is enough here, and the existing timing outputs should be unaffected.